When the game host describes on-screen widgets, it reports only labels and sprites, so board pieces come back with no text. A tester or script driving the board needs each piece described by its animal, any special kind, and the position where a tap or drag would land.

Today Widget returns a UILabel's text or "sprite " plus a UISprite's spriteName, and null for every other component. A zoo.Chess on the board therefore says nothing, and a caller cannot tell which animal sits where or where to touch it. I'll check for a zoo.Chess that has a MovingChess before the label and sprite checks, and send it to a small helper. The helper writes "animal", the integer value of GetMovingChessType(), and the attribute name unless it is CT_NormalUnit. Normal pieces stay short that way. It ends with the rounded x and y of transform.position, which is the point a touch or drag should use.

A Chess whose MovingChess is null falls through to the old label and sprite checks, so it probably still returns null. Separately, the Success and Fail result dialogs get declared earlier in the scene table, and that ordering probably needs a look too. A test should cover a normal piece and a special piece and check the rounded coordinates.